Callers of PreparePnlItmInfAx_Events, the method that wires the item-picture panel's buttons, pass its delegates as named arguments: HIDGetter, UpdateModeGetter, updateImgCallbackFunc and filldgvCallBackFunc. The method's parameters currently carry other names, so those call sites probably fail to build. The parameters should answer to the names the callers use, so the item-picture panel can be wired from the item screens again. The panel's behaviour should stay exactly as it is: the same id, edit-mode, database-write and list-refresh steps, in the same order. The comments should describe the delegates under their new names.

PreparePnlItmInfAx_Events takes the GroupPanel plus four delegates. act4GetItmID supplies the item id. act4EditModeCheck says whether the screen is in edit mode. act4DbSet writes the id and the images to the database. act4ReFillList refreshes the list for a given id. Inside, the method finds the inner TableLayoutPanel by control name and attaches handlers. The save handler takes the id from the event's Data when there is one and otherwise from the getter. It returns early on an empty id, and it applies the edit-mode check only when the id came from the getter. It then writes the current image with null as the third argument, and shows a success message and refreshes the list unless the call is an internal pass. The delete handler clears the picture first, asks the question only in edit mode, and on yes writes the null image, reports success and refreshes the list.

The need is a naming mismatch. The callers probably use named arguments matching the names HIDGetter, UpdateModeGetter, updateImgCallbackFunc and filldgvCallBackFunc, and C# binds named arguments strictly by parameter name. With the act4 names the compiler cannot resolve those calls. The names the callers use also read more naturally for what the delegates do: a getter for the account/item HID, a getter for update mode, an image-update callback and a grid-refill callback.

I could instead change every call site to the act4 names, or switch them to positional arguments. Renaming the four parameters on the method is one edit in one place, though, and the callers already agree with each other. The types stay Func<string>, Func<bool>, Func<string, Image, Image, bool> and Action<object>, and their order stays the same, so positional callers are unaffected. I will rename every use inside the body: the id fallback, the edit-mode guard, both database invokes and both refill invokes. The comment that says the edit-mode check applies only when the id came from the getter has to name HIDGetter now. I will keep the null-conditional invokes on the two callbacks exactly as they are, and keep calling the two getters directly. This step changes no logic.

On edge cases, nothing moves. A null FileName still falls back to the getter. The internal cancel pass still suppresses the message and the refresh, but not the database write. The delete path still clears the image before asking the question. I need to check that every occurrence in the body is renamed, because a leftover act4 identifier would be a compile error rather than a silent fault. The rotation handler and the other handlers in this method probably do not touch these delegates, but I should still search them.

A test should build a panel with the expected control names and call the method with named arguments under the new names. It should then fire the save and delete buttons and check the results. The update callback should receive the getter's id and a null third argument. The refill callback should receive the same id. Neither callback should run when the edit-mode getter returns false.